The database setup class in torreto.DBSet still refers to connection-type and DBMS-type enum members called CNNTPOleStr and dtSQLServer. The shared enums use the names OLEDB and SQLServer, and their definitions are being moved out of torreto.IxveTia.Data.DB, so the setup code no longer lines up with them. The setup class should build against the current shared enums and keep working as before: it should still pick the SQL Server provider and still open each connection through an OLEDB connection string. This matters because the tool creates databases, runs scripts and checks logins.

CDBSetOperate is the class that sets up databases. Its constructor creates a TORRETODatabase and a WTCDBConvert for SQL Server. Its methods get a provider string from DBSqlConvert.ToProvider and build a connection string from "Provider=" plus Data Source, Initial Catalog, User Id and Password. They then call DBSql.Open with an OLEDB connect type. One method connects to master first to check whether the database exists. Others connect to the named database with either the master login or a given login, and some of them read through a StreamReader.

Every one of those calls names enumDbmsType.dtSQLServer and enumConnectType.CNNTPOleStr. The enums in torreto.IxveTia.Data.DB have no members with those names. enumConnectType defines Invalid, SQLServer, OLEDB, ODBC and WebService. enumDbmsType defines Invalid, SQLServer, Oracle and Access. Both definitions are also being taken out of that file. The new business classes TORRETOFunctionRightControl and TORRETODemoLimit use both enums, and OnlineUserControl uses enumDbmsType, with only a using for torreto.IxveTia.Data. So the enums probably now live there, or are reachable from there. I still need to check where they are actually declared and whether this file's using directives reach that namespace.

The fix is to rename at each call site. CNNTPOleStr becomes OLEDB and dtSQLServer becomes SQLServer. Judging by the names and by the inline comment "通过OLEDB字符串连接SQLServer", these are the intended meanings. An OLEDB connection string carries a Provider= prefix, which the code builds by hand. I won't use the SQLServer member of enumConnectType. That would be a different, non-OLEDB connection path, and the string still starts with "Provider=", so it would probably not parse as an ADO-style string. I also won't add the old names back as aliases on the shared enums. That would leave two names for each value across the codebase, and the new classes already use only the current names.

An edge case I need to check is whether any code stores or compares these enum values as integers. If CNNTPOleStr or dtSQLServer had different underlying values than the current OLEDB and SQLServer, a persisted setting could now mean something else. In the current enum, Invalid is -1, so SQLServer is 0 in both enums and OLEDB is 1. In this class the values are only passed directly to WTCDBConvert, ToProvider and Open, so a rename by name is enough here. I should also check that WTCDBConvert's constructor and ToProvider take the same enumDbmsType type, and that Open takes the same enumConnectType type, rather than older copies.

Nothing else in the methods changes. The connection strings, the error handling that copies DBSql.LastError into LastError, and the master-then-target connection order all stay as they are. The master check still appends sConnectString to LastError when it fails. Other callers outside this class that still use the old member names will need the same rename. A project-wide search for CNNTPOleStr and dtSQLServer should find them.

For testing, the first bar is that the setup project compiles against the shared enums wherever they are now declared. Beyond that, a test should confirm that DBSqlConvert.ToProvider(enumDbmsType.SQLServer) returns the same SQL Server OLEDB provider as before. It should also confirm that DBSql.Open with enumConnectType.OLEDB accepts a "Provider=...;Data Source=...;" string. CheckDBSetLoginID, the database-exists check against master, and a script run against a scratch database should each still succeed with valid credentials. With bad credentials they should still fail and report the error through LastError.